The generated NullableCurrency base class turns an empty NullableDecimal or an empty NullableInteger into a currency amount of 0 when implicitly converted. The missing value is silently lost, so a discount with no value, assigned to a nullable amount, reads as zero instead of empty. Both conversions should carry emptiness through: an empty input should give an empty NullableCurrency, and a filled one should keep its value as before.

The writer emits two implicit operators into NullableCurrency. The decimal one builds the result from decimalValue.RawDecimal.GetValueOrDefault(), and the integer one from integerValue.RawInteger.GetValueOrDefault(). The comments beside them already admit that the null becomes 0. That is the whole bug. The wrapper types exist to tell "no value" apart from "zero", and these conversions flatten the two into one.

The fix is to stop collapsing the nullable and pass RawDecimal and RawInteger straight to the NullableCurrency constructor. I still need to confirm that the generated NullableCurrency has a constructor taking a nullable decimal and that it stores null as empty. For the integer case, C# lifts int? to decimal? implicitly, so the same constructor should probably work. I could instead emit a HasValue branch that returns a default-constructed empty instance, but passing the nullable through keeps the generated code to one line and leaves the empty-handling in one place. Filled values come out the same as before. A null wrapper reference, as opposed to an empty one, still throws at the Raw property access, and I'll say so in the integer comment. Both comments need rewording so they no longer describe the old collapse to 0.

A test should run the base-class writer and match the generated NullableCurrency.cs text. It should pin that the decimal operator returns new NullableCurrency( decimalValue.RawDecimal ) with no GetValueOrDefault. A matching check for the integer operator would also be worth adding.